The state search page's view model can't be created or used. It has no constructor that takes the navigation service, so SearchStateCommand is never assigned and the state list never loads. Its States and FilteredStates properties also have no getters, so the page can't bind to them. Searching for a state needs to work, and the other phone view models need to be fixed the same way.

Right now SearchStateViewModel declares SearchStateCommand as a get-only property, but nothing ever assigns it. Init, which loads the states, is never called. States and FilteredStates have only private setters, so bindings and tests can't read them. The class also has no constructor that passes an INavigationService to ViewModelBase. So when Prism resolves the page, it either fails or gets a view model whose command is null and whose list is empty.

I'll add a constructor that takes INavigationService, passes it to base, and creates the DelegateCommand<string> wired to SearchState. The constructor then calls Init. Init is async void, so it runs fire-and-forget. A test should wait until FilteredStates is filled rather than assume it's ready right away. SelectedState stays setter-only for now.

The same gap exists in SignUpPatientViewModel and LogoutViewModel, and they need matching constructors, and SignUpPatientViewModel also needs getters. A test should navigate to the page, check that the command is not null, wait for the states to load, and check that a search narrows FilteredStates.